The capture view models disagree on which data-dictionary key carries the "stop and refresh" signal from a batch scan. This wait loop looks for a DO_REFRESH entry. Other view models look for REFRESH_DISPLAY or GENERIC_DATA_KEY_REFRESH_IN_SCANNING. When a page error stops the scan, the signal can go unseen here. The loop then keeps waiting for every page instead of ending and telling the completion handler to refresh. All screens should react to one shared signal.

Right now the wait loop checks argument.DataDictionary for the DO_REFRESH key. If that key is present, it parses the value with bool.Parse and stores the result in argument.bDoRefresh. The loop breaks on that flag, or when m_iCurrentScanCount reaches GlobalVariablesModel.m_iSanDisplayCount. The scanner side probably reports a stopped batch under one key. The view models do not all read the same key, so in some screens the stop probably never registers and the loop waits for the full count. The fix is to have this loop and the sibling loops all read IS_BATCH_SCAN_PAGE_STOP_SCAN. I don't want to add a second key lookup alongside DO_REFRESH, because that keeps the divergence alive. The surrounding comment should name the new key too.

Edge cases stay as they are. A missing key still means no refresh. A value other than "true" or "false" still makes bool.Parse throw. The same alignment is needed for the other callback keys these screens read: the page and group counts, the job ID, and the insert index. I still need to check which key the scan callback actually fills. A test should push IS_BATCH_SCAN_PAGE_STOP_SCAN=true before all pages are shown. It should then check that the loop exits and that bDoRefresh is true.